The justified grid layout centres a partial last row on its own, which works from the default upper-left start corner. With a right-hand start corner, such as UpperRight, the last row comes out wrong. Its cells are mirrored as if the row were full, so they land on the wrong side and can run past the panel edge. For example, 8 cells in 3 columns put the last two cells off-centre. The last row should stay centred as its own block, and its cells should still run right to left like the full rows above it. The bottom start corners with a vertical start axis should behave the same way.

Right now, each child's positionX or positionY is flipped for a right or bottom start corner using actualCellCountX or actualCellCountY. This happens before the code works out whether the child is in the last row. The last-row offset is then computed from the width of only numCellsInLastRow cells. A last-row cell mirrored against the full column count therefore gets a high index, and that index is added to an offset that assumes a narrower block. Take 3 columns of 100-wide cells with spacing 10 in a 340-wide panel. The first last-row cell would get index 2 on top of an offset of 65, so it would sit beyond the right edge.

My fix is to compute lastRow first and then mirror. A last-row cell is mirrored against numCellsInLastRow, but only along the main axis: positionX when startAxis is Horizontal, positionY when it is Vertical. The cross-axis index still mirrors against the full count, because rows or columns still stack from the chosen corner. I considered leaving the mirroring alone and shifting the last-row offset to compensate. That would split one idea across two places, so I prefer mirroring within the row's own extent.

Edge cases: with an exact fit, numCellsInLastRow is 0, so no child counts as lastRow and nothing changes. When there are no more children than one row holds, the full-row offset is still used. In that case actualCellCountX is probably already clamped to the child count, so mirroring within the last row should give the same indices, but I want to confirm that clamp. The comment next to the mirroring needs updating to say that last-row cells mirror within their row.

For the test, I'll pull grid construction into a helper that takes the count, width, cell size, spacing and start corner, and keep the existing upper-left case. The new case uses 8 cells, 340 wide, 100 by 50 cells, spacing 10 and UpperRight. Cell 0 should be at 280 (10 + 220 + 50). The last row's two cells, centred from 65, should be at 225 and 115, so they still run right to left.